The version registry records which topic versions were released with each form-set version, but callers cannot query it. Topic loading needs to pick a topic version compatible with the current release. To do that it must find the newest topic version shipped with a given form-set version. It must also find the newest form-set version that satisfies a release condition, either overall or only within one tax year. Without these queries, the service cannot choose a compatible topic version and falls back to defaults. Callers also need read access to the whole form-set-to-topic-versions mapping.

The registry keeps `versions`, a TreeMap from FormsetVersion to a SortedSet of topic version strings. The constructor's comment notes that the keys stay ordered and must be comparable. Today the map has no public accessor and no lookups, so code working out a compatible topic version cannot reach it. I'll add a plain getter. I'll also add a topic-version lookup that returns the last element of the set for a form-set version. It returns Optional.empty when there is no entry or the set is empty, so callers never get null or hit the exception that last() throws on an empty set. Topic versions compare as text, so a version like "10" sorts before "9". I'll state that in the doc comment rather than change the ordering here.

The form-set lookups take an arbitrary predicate, and that rules out headMap or tailMap bounds. I'll walk the key set in ascending order and keep the last key that passes, which gives the highest match. That costs one pass, which is fine for a map this small. The release predicate gets wrapped so it tests the form-set's value. The tax-year variant combines that wrapper with a prefix test on the value, using a small conjunction class that implements Predicate. ReleaseFormsetValuePredicate and FormsetValuePrefixPredicate are referenced but not written in this part of the work, so I still need to confirm they exist and test the value the way I expect.

Tests should cover several cases: an empty registry, a form-set version with no entry, and several matching keys, where the highest must win. The tax-year lookup should ignore keys from other years even when they are higher. The topic lookup should show the textual ordering. Callers such as the compatible-version logic in TopicUtils probably need a look to make sure they handle the empty Optional.